In the camera fade script, the local copies of the fader's colour in fadeOut and Update have opaque numbered names, temp0 and temp1. These make the fade logic harder to read. The variables should have names that say what they hold, and the fade should behave exactly as it does now.

Both fadeOut and Update copy fader.material.color into a local, change its alpha, and write it back. That write-back is needed because Color is a struct, so setting a field on the property directly would not stick. fadeOut sets alpha to 0 and turns fading on. While fading is true, Update adds Time.deltaTime to alpha, clamped between 0 and 1. The locals are named temp0 and temp1, and that numbering says nothing about them. I'll rename both to color. Each one lives in its own method scope, so reusing the name causes no clash and needs no other change. I'm keeping the copy-modify-assign pattern as it is.

Behaviour stays identical, so no new test is needed. An existing check could still confirm that alpha starts at 0 after fadeOut and reaches 1 without going past it. The same kind of tidy-up, dropping an empty constructor, belongs in scriptLevelSelect alongside this.